The code that shows an alert model on iOS, as an action sheet or as a plain alert, no longer matches the alert model. It still asks for the message, the list of button actions, each action's index, label and callback under names the model does not have, so the UI library does not build. It should read the title, message and buttons from the model as the model now defines them. The cancel button should be recognised the same way the model's constructors set it up. Alerts should keep showing as they did before.

Today the presenter checks `avm.ButtonActions`, orders the actions by `ButtonIndex`, and adds each one's `ActionText` to the sheet with `ActionItself` as the callback. The message comes from `avm.Messsage`, and the cancel button is found by comparing against `AlertViewModel.ButtonIndexCancel`. The model instead has `Title`, `Message` and `Buttons`, and each `AlertButton` has `Title`, `ButtonClick` and `Sequence`. Those properties were write-only until now, so reading them from the UI side also needs getters on the model. The model's constructors give the cancel button sequence 1. The cleanest fix is to put the cancel marker on the model as a constant equal to that value, use it in both constructors, and have the presenter compare `Sequence` against it. The other way, hard-coding 1 in the presenter, would let the two drift apart.

The presenter's logic stays as it is; only the names change. It still makes a sheet only when there is at least one button and no more than `MaxActionButtons`. It still adds the message as the first sheet button, so each action's sheet index is its position in the sequence-ordered list plus one. It still sets `CancelButtonIndex` to `FindIndex` of the cancel-sequence button plus one, or otherwise adds its own Cancel. The fallback `UIAlertView` now takes `avm.Message`, and it loops over `Buttons`, passing each one's `ButtonClick` to `ButtonHandler`.

A few cases need care. A button whose `ButtonClick` was never set adds a null to `btnActions`, and I still need to check whether `ButtonHandler` and the sheet's click path handle null. Any button with sequence 1 counts as the cancel button, which matches how the model numbers buttons. Other callers that used the old member names probably need the same renaming. Tests should check three things: the sheet's cancel index for a model built with the default constructor plus extra buttons, the order of the titles by `Sequence` with the message first, and that the alert fallback is used when there are zero buttons or more than `MaxActionButtons`.